The regen and cooldown loops over weapon charge pools stop at a hard-coded 15. The comment says that number must match the pool enum. If a pool is added or removed, some pools get skipped or an invalid one gets processed. The loops should follow the enum automatically.

Right now two loops walk p from 0 to 14 and cast each index to Weapons.WeaponCharges.Pool. The first computes regenMultipliers, and the comment admits 15 must equal the number of Pool values. The second, on the V1WeaponController, handles alt pools that are cooldowns. Nothing enforces the coupling. If the enum grows, the new pools never get a regen multiplier or cooldown handling. If it shrinks, we cast to an undefined value and may write past regenMultipliers. I'll bound both loops by (int)Weapons.WeaponCharges.Pool.Count instead, which probably means a Count sentinel member at the end of the enum. That needs checking. I prefer this to Enum.GetValues because the loop still uses plain integer casting and costs nothing per call.

With a sentinel, anything that switches over or iterates Pool elsewhere has to treat Count as not a real pool. regenMultipliers also needs to be sized to Count so every index gets written. A test should check that Count equals the number of real pools and that every pool, Railcannon included, is visited by both loops.